The year enum used when copying a document to another financial year has members called Left and Right. The names describe a screen layout, not what they mean, so callers and messages are hard to follow. Rename them to PreviousYear and NextYear, keeping their numeric offsets of -1 and +1, so each use clearly says which year is targeted.

The validation service switches on YearIterator and uses each value directly as an offset. It calls periodRepository.ReadFinancialYear with dateProvider.GetCurrentYearId() plus the cast enum value. The Left branch handles the previous year, with messages that say so. The Right branch handles the next year. Any other value skips the check and returns true. The meaning depends on the numeric values, not the names. So I rename only the members and keep -1 and +1. The summary comment already warns that these offsets must not change, and I update it along with the inline comment in the previous-year branch.

The enum is also used by the other copy-to-another-year validation interfaces and services. Those include the document definition, one-time contractor and document validations. Callers probably pass or cast plain integers too, so every reference to Left or Right needs a look and an update. A test should confirm that copying with offset 1 places the copy in the following year, and that both members still convert to -1 and +1.